In the analysis grid, the usage quantity cell ("ylsl_Fx") is read as raw text. If someone types full-width digits through an input method, or leaves the cell empty or non-numeric, later calculations get bad input. The quantity should be normalized to half-width, and invalid input should fall back to a formatted zero.

In the cell handler, the code reads syl from "yl_Fx" and yl from "ylsl_Fx" using EditedFormattedValue.ToString(), then reads sl from "sl_Fx". A comment right after that says full-width digits from an input method are converted to half-width, so sl is probably already sanitized that way. yl gets no cleanup at all. Full-width digits or stray text in that cell pass straight through to whatever parses or computes with yl later.

I'll give yl the same treatment. If BomListBuilder.IsQuanJiao reports full-width characters, I convert with ToBanJiao. Then, if the value is empty or BomListBuilder.IsNumberByRegex rejects it, I replace it with string.Format(AppCore.AppSettings.XswFmtStr_Sl, 0) so it matches the configured quantity format. I'm reusing the existing helpers rather than writing a new parser so yl and sl agree. The conversion has to run before the numeric check, otherwise valid full-width numbers would be zeroed. A test should cover full-width digits becoming their half-width value, an empty cell and a non-numeric cell both becoming the formatted zero, and a normal number passing through unchanged.